The FOREX key-building code reads the FT code from scrip-info detail members that still use the old LorvaDex names, both for the international FOREX scrip and for the general-feed RBI reference-rate scrip. Those detail members now follow the TickerPlant naming, as they do in the quick-watch, forward/spot touchline and NCX chart code. The code should read the FT code from the renamed members and behave exactly as before. A zero FT code still means no spot scrip was found, and the RBI reference-rate lookup still falls back correctly, so that quote keys keep resolving.

In this code the FT code comes from `l_objLorvaDexFOREXScripInfo.m_objLorvaDexIntlFOREXScripDetail.m_nFTCode`. A zero value leaves the key empty unless the reference-rate lookup sets it. That lookup calls `GetGeneralFeedRBIRefRateScripInfo` with the ASCII bytes of `f_strSymbol`, then checks `l_objLorvaDexGeneralFeedScripInfo.m_objLorvaDexScripDetail.m_nFTCode`. When that value is non-zero it switches `l_nStreamNo` to 4 and takes the FT code from that detail. The same family of scrip-info types now exposes the detail as `m_objTickerPlantIntlFOREXScripDetail` and `m_objTickerPlantScripDetail`, and the other callers are being moved to those names in the same pass. This file probably no longer compiles against the renamed members, or it would drift from the rest of the project.

I am doing a plain member rename at each access and nothing else. The local variables keep their `l_objLorvaDex…` names. The nested `if` blocks re-test the same FT code that the outer `if` already checked, and I leave that as it is. Cleaning it up would mix a behavioural edit into what should be a mechanical change. It would also make this file read differently from the spot touchline code, which has the same shape. I still need to check whether any other access to the old member names remains in files I haven't changed yet, since any that are left will break the build.

A test should pin down three cases. An international FOREX scrip with a non-zero FT code yields that FT code. A zero FT code with a matching RBI reference-rate entry yields the general-feed FT code and stream 4. A zero in both leaves the key empty. These checks confirm the renamed fields are the ones actually populated by the lookups.